The program's base path is taken from the Windows Forms application path. When the program is started some other way, for example run from a test host in its own application domain, that path points at the host. Scripts, Reports and the other folders then resolve in the wrong place. The base path should always be the folder that holds the program itself.

Right now PATH_BasePath comes from System.Windows.Forms.Application.ExecutablePath. The code cuts that string at the last '\\' or '/' to get a folder with no trailing separator. PATH_ScriptPath, PATH_ReportPath and the other paths are then built by appending "\\Scripts\\" and so on. ExecutablePath describes the process's entry executable, not this assembly. If Main is run through ExecuteAssembly inside another process, as the new RunningTester harness does, the base path becomes the host's folder. That breaks every path built from it.

I'll switch both the search and the Substring to System.Reflection.Assembly.GetExecutingAssembly().Location. That is the file path of the running assembly, so in a normal launch it should give the same folder as before. I'm keeping the LastIndexOfAny slicing so the no-trailing-separator rule holds and the appended "\\..." pieces stay unchanged. Location can be empty for assemblies loaded from bytes. LastIndexOfAny would then return -1 and Substring would throw. Nothing here loads the program that way, but it is worth keeping in mind. A test should start the exe in its own domain and check that the base path is the exe's folder.